When the cashier is told that a local upgrade package exists, upgrading should go through the updater program. Right now the updater is looked for only in the upgrade directory. If none sits beside the package, the upgrade cannot start, even though the application ships its own updater. It should fall back to that one.

FindNewestUpdateExe only looks in UpgradeDir. If that is empty or missing it returns an empty string. Otherwise it takes the newest file matching UpdaterPattern + ".exe" by LastWriteTime. The caller starts the updater from the program directory anyway. The cashier view model is about to send the HasUpdate case, where the heartbeat reported a local package, straight to a confirm dialog. So a package that arrives without its own updater leaves nothing to launch, while AppDir already holds one. I could add a second, separate lookup in AppDir, used only when UpgradeDir has no match. Instead I'm merging both directories and taking the newest across them, which keeps one ordering rule. A freshly delivered updater still wins over the bundled one by timestamp.

Each directory is skipped if it is null, empty or missing. That way the old guard still holds per directory, and an empty string comes back only when neither has a match. The ShowUpgradeTip_ConfirmCall path probably needs a look, to confirm it copes with the bundled updater. A test should cover three cases: only the AppDir copy exists, only the UpgradeDir copy exists, and both exist with the newer one chosen.